Splitting a word into sub-words by a sub text gives wrong pieces: the repeated split of the last piece uses the whole source text instead of splitting that piece by the sub text. The final piece can also be lost or left unsplit. Repeated splitting should split each trailing piece by the sub text and keep every non-empty fragment it yields.

The loop in SyntaxNodeUtils walks splittedStringsList. When it reaches the last entry, it calls SplitSubWord_internal(sourceText, splittedStringsList[i]). That puts the original source text in the first slot and the current piece in the delimiter slot. So the piece is never split by subText; instead the source text is split by the piece. The right call splits the current piece by subText: SplitSubWord_internal(splittedStringsList[i], subText). I should confirm the parameter order of SplitSubWord_internal to be sure this is the intended meaning.

The termination branch also needs care. When the filtered split yields at most one piece, the code adds the raw splittedStringsList[i]. If the split yields exactly one trimmed or cleaned fragment, that fragment is what belongs in the result. So I add the filtered pieces when they exist and fall back to the raw piece only when the split returns null. An empty filtered sequence then adds nothing, which drops pieces that are only whitespace.

Tests should cover:
- a word with the sub text repeated several times;
- a word without the sub text;
- a trailing delimiter;
- a null result from the internal split.